Filling blank attendance cells in the detail attendance form marks every empty day column as present ("P") across all 31 columns, even in shorter months. Days that don't exist in the chosen month get marked present. Only the days of the month chosen in cmDate should be filled.

Button1_Click walks every grid row except the last and, for columns 11 through 41, puts "P" into any cell whose value equals "". A never-set cell holds Nothing, which also counts as empty. Column J stands for day J − 10, so in a 30-day month column 41 gets "P". In February, two or three columns past the end do too. Anything that later counts those marks would see present days that never happened. I'll bound the inner loop at mDays(cmDate.Value.Month) + 10. That keeps 31-day months exactly as before and trims the rest.

February is the edge case. mDays probably takes its February length from CurrentYearVar, so I set CurrentYearVar from cmDate.Value.Year before the loop. That way a leap-year February fills through column 39 and a non-leap one through 38. I still need to confirm how mDays reads the year. Cells past the month end are simply left alone, not cleared.

A test should check three things: a 30-day month leaves column 41 empty, and February fills up to the correct day in both a leap and a non-leap year.